The main-window start test only checks that the window is visible with controls. It does not check that the splash screen is gone once the main window shows. Tests that share one window can also inherit dialog answers queued by an earlier test. The start test should confirm the splash has closed, and each test should begin with no leftover answers.

Today the test class takes the shared MainWindow fixture and uses it as is. StartShowsTheMainWindowWithItsPages asserts that StartDialogs is empty and that the form is visible with controls. Nothing checks the splash form. The fixture is shared, so a dialog answer queued but never used in one test could be consumed by a dialog in the next. Calling ResetAnswers on the window in the constructor should give every test a clean start. I still need to confirm that ResetAnswers clears exactly what OnDialog queues.

For the splash I read the private Form field named trYqvl4EZ6 through the existing Field<T> helper and assert IsDisposed. That pins the outcome, not timing. Field<T> already runs on the UI thread. Its name is unclear but it is the splash's field. Form needs a System.Windows.Forms using. I prefix the tests Job1_ and Job2_ so the start check reads as the first step before connecting. Another test class is moving its reflection helpers onto MainWindow as public statics, so this class can share them later.